When the range-versus-range table is built, cells where a range meets itself are meant to read as an even 0.5 split, but they come back with wrong values. The "Win Rate Error" diagnostic should also name the opponent by its 1-based rank.

When the range-versus-range table is filled, every diagonal cell is seeded before the simulations are read. Today the seed is DoubleToUshort(0.5) cast back to double, so the double SetValue overload runs. That overload treats its argument as a 0..1 share and stores (ushort)(65535.0 * value). It gets a fixed-point number that is already scaled, probably around 32767, so the product is out of ushort range and the stored value is garbage. The table also has a SetValue overload that takes a ushort and stores it as is. Dropping the cast sends the value there, and GetValue then returns about 0.5. I prefer this to passing a plain 0.5 to the double overload because the ushort path skips a second round of truncation.

The win-rate check prints s_sampledHandRanks[row] as the opponent. What it should print is the opponent's rank, and since row runs from 0, row + 1 gives it. I'll make the matching change to the same message in the other win-rate loop. A test should build or load the table, check that GetValue(i, i) is close to 0.5 for every index, and check that it stays within the 0 to 1 range.